The WorkspacePaneKind members carry a redundant "Pane" suffix (OutputPane, ContentPane, ContentPaneContainer, NavigationPane), so references read as WorkspacePaneKind.OutputPane and the like. The members should have plain names such as Output, Content, ContentContainer and Navigation. This keeps call sites shorter and more consistent.

In this command, the output pane is looked up inside the content container. The code takes the pane from GetOrCreateContentContainerPane and searches its WorkspacePanes for the first entry whose PaneKind is WorkspacePaneKind.OutputPane. If none exists, it creates one lazily with CreateWorkspacePane and caches it. Repeating "Pane" in the member name adds nothing, since the enum type already says it is a pane kind. Renaming the members themselves is cleaner than adding aliases or leaving the old names in place. That makes it a mechanical rename, and behaviour does not change.

Every reference has to move in step, or the build breaks. That includes this file's lookup and creation, the container and content pane logic, the check that blocks vertical splits of output panes, and the navigation exclusion in the split command. Anything that turns the enum to or from strings, such as saved layouts or XAML bindings, probably needs a look. A member rename would change the stored names. A test should confirm the output pane is still created once and then reused.